In the document type search results grid, pressing the Delete key does nothing. Return opens the selected entry as expected, but Delete is supposed to trigger the same delete action as the toolbar and never does. Users should be able to delete the selected document type from the grid with the Delete key.

Today gridSearchResult_KeyPress casts e.KeyChar to int and switches on it, comparing against (int)Keys.Return and (int)Keys.Delete. That works for Return, because Enter produces a carriage-return character whose code happens to match. The Delete key, however, produces no character, so KeyPress never fires for it and the Delete case is never reached by the Delete key. The existing comment even admits this. The fix is to detect Delete where non-character keys actually arrive, which is KeyDown, and to compare e.KeyCode against Keys.Delete there.

I'll leave the Return handling in KeyPress rather than moving it too. That keeps the change narrow, and OpenSelected doesn't fire twice. I'll subscribe gridSearchResult.KeyDown in the constructor after InitializeComponent. The KeyPress wiring probably lives in the designer file, which I'm not touching, so I need to confirm there is no existing KeyDown handler to avoid a double subscription.

The Controller-assigned-before-events precondition still applies and moves along with the call. A test should check two things: a Delete KeyDown on the grid calls Controller.DeleteClicked exactly once, and Return still opens the selection.